The scene tests poke the game from behind the player's back. They send messages straight to the bartender, set dialogue variables by hand and build the press in code. This means they can pass even when the real click-and-choose flow is broken. The tests should drive conversations the way a player does. They should also be able to see what the engine logged during the scene, so that warnings and errors are not lost.

Right now GameScene.Start resets the engine and the dialogue and interaction flags, but nothing records what the engine writes through Debug, which goes to standard error. Tests like the bar and machine ones get into a state with SendMessage("DistractBartender"), Dialoguer.SetGlobalBoolean or a hand-built press. That skips the real dialogue. I want a helper that clicks a talker and waits until the given choice text shows. It then clicks the row at a given height and waits until Manager.InteractionAllowed comes back. Callers pass the y coordinate, because the row's screen position depends on the conversation: the cellar line sits at 150, the Columna Libre line at 180 and the press question at 120.

For logging, I redirect Console's error stream to a fresh StringWriter at the start of every scene. Each test then sees only its own output. Redirecting in Start, before EngineHost.Reset, also captures anything logged during setup. The helper asserts on each wait, so a choice that never shows fails at that step instead of leaving the test hung. The bar, machine and dialogue tests need to move onto the helper.